The plotter configuration code picks the Sources, Plotters and ~Plotters folder names from `AppHelper.AcadInfo.Company`. It still compares against `CadCompany.Gstar_CAD`. The company enum it should use comes from the `Welnolia.Tormetro.Core.Install` namespace, which is also the `CadCompany` that the `AcadInfo` type uses. That enum names the Gstar entry 浩辰CAD, so this code does not line up with it. Gstar (浩辰) CAD users should keep getting the version-specific folders for versions 17 through 30. Other products should still fall through to the generic Gstar 2023+ and ZWCAD 2026+ folders as they do now.

Three properties in the plotter code map the host CAD to a folder name. One of them is CNS_SOURCES, and the other two return the "Plotters…" and "~Plotters…" names. Each is a chain of checks that compare `AppHelper.AcadInfo.Company` against the Gstar company value and test `AcadVersion` with `StartsWith`. "17.0" is tested before "17.", then "18." through "30." each map to a ".0" folder. After that the chain falls back to `IsGStart2023Up`, then `IsZW2026Up`, and then to whatever follows those. All three chains name the company as `CadCompany.Gstar_CAD`.

`AcadInfo.Company` is typed as the `CadCompany` from `Welnolia.Tormetro.Core.Install`. This file does not import that namespace yet, and the Gstar member there is 浩辰CAD. Until both are fixed, the comparisons either fail to resolve or resolve against the wrong enum. So I need to add the `using` for the Install namespace and change every `Gstar_CAD` reference here to `CadCompany.浩辰CAD`. That is fifteen checks in each of the three properties.

I did think about two alternatives. The first is adding a `Gstar_CAD` alias to the enum so this file stays untouched. That would give one company two names, and any code that turns the enum into strings or switches on it would have to handle both, so I would rather use the single existing name. The second is collapsing the three chains into one helper that parses the major version and builds the suffix. That would remove a lot of repetition, but it is a behaviour-sensitive refactor of the "17.0" versus "17." split. It is not needed to fix the mismatch, so I am keeping the chains as they are and only swapping the enum member.

The ordering has to stay exactly as it is. "17.0" must still come before "17.", or 17.0 hosts would get the 17.1 folders. The versioned Gstar branches must still come before the generic flags, so those flags only decide for products that match none of the listed prefixes. A Gstar host reporting a version outside 17–30 should keep falling through to `IsGStart2023Up` and then `IsZW2026Up`, exactly as today. An empty `AcadVersion`, which is the default on a fresh `AcadInfo`, matches no prefix and also falls through. I am leaving the comments that explain the ordering in place, since they still describe what the code does.

Outside this file, other code probably still refers to `Gstar_CAD`, for example wherever the plugin fills in `AcadInfo` at startup or where install logic branches on the company. Those places still need a look and the same rename. If the startup code never sets `Company` to 浩辰CAD, every Gstar host will silently drop to the generic folders, which is worse than a build error. I also want to confirm that no string or persisted value depends on the old member name.

A test should set `AppHelper.AcadInfo` with `Company = CadCompany.浩辰CAD` and check all three properties. Version "17.0…" should give Sources17.0, Plotters17.0 and ~Plotters17.0, and a version like "17.5" should give the 17.1 names. "30.x" should give the 30.0 names. Two more cases should reach the fallback flags: a Gstar version outside the listed range, and a different company with `IsGStart2023Up` set, which should get Sources23, Plotters23 and ~Plotters23. Each test should reset `AppHelper.AcadInfo` and the flags afterwards, since they are static state.